The delayed-action helper runs a delegate once after a number of seconds, but it silently swallows any exception the delegate throws, so failures disappear without a trace. Those failures should be recorded in the application log. The timer must still stop and never tick twice.

Right now the method creates a DispatcherTimer with the given interval, and its Tick handler calls action.DynamicInvoke(actionArgs) inside a try. It catches Exception with an empty block and then calls t.Stop(). The empty catch is what keeps Stop reachable, so the "runs once" promise holds. The cost is that a broken delegate fails with nothing recorded. The other helpers are getting the same treatment, where failures are kept away from callers but passed to Logger.Log.

I keep the catch, because rethrowing would skip Stop and let the exception escape on the dispatcher. I only name the exception and pass it to Logger.Log, adding the logging using. Moving Stop into a finally would also work, but the catch-then-stop order already does the job. Note that DynamicInvoke wraps delegate failures in TargetInvocationException, so that wrapper is probably what gets logged unless Logger unwraps it. A test should pin down that a throwing delegate is logged, runs once, and leaves the timer stopped.